When a match ends, nothing works out the local player's result from the final standings. The player's place, keys earned, Elo change and experience are never set, and the character's rating and level never move. So the end-of-match screen has nothing real to show, and the autoplay balance tool cannot advance a character. Wanted: each finished match updates the character's rating and level from its standings, and the end-game stat carries those results back.

The character data holds the saved Rating.Elo, Level and LevelProgress, but nothing applies a match result to them. The end-game stat already has a list of players sorted best first, the local player entry, and the room's Elo. What is missing is one routine that reads those and fills in the derived fields. Its proper home is the character data, because it owns the rating and level. I am also adding saved flags for the perk and craft tutorials and a SupportId field, which other code probably needs.

The place is the local player's index in the list plus one, and keys are the number of players below. For Elo I use the standard expected score, 1 / (1 + 10^((roomElo − Elo)/400)), with a factor of 32. The actual result is scaled from 1 for first place down to 0 for last. A single-player match would divide by zero, so it counts as a win. The new Elo is clamped to between 0 and Constants.maxElo, and the change is taken after clamping so that the reported delta is the real one. Experience is 25 per player not placed above the local player. A level costs 100 × level. LevelProgress is a share of the current level, so I turn it back into raw experience and loop, because one match can cross more than one level.

A test should pin down the numbers. First place of four at equal Elo 1000 should give place 1, keys 3, an Elo change of +16, 100 experience, and level 2 with zero progress. Last place is the other case to check.